When a V-Ray sun in Grasshopper gets its position or target from multiple points, only the last point survives in the derived parameter. A non-point item in the data also causes a crash. Every input point should yield a corresponding derived point, and non-point items should be skipped.

Right now, when the source side is the sun position, the loop over pData computes ghPoint.Value + sunDir for each item and calls SetPersistentData on pTarget. When the target is the source, it does the same with subtraction into pPosition. SetPersistentData replaces the parameter's persistent data each time, so a list of several points collapses to the last one. The as-cast to GH_Point also returns null for any goo that isn't a point, and dereferencing Value then throws.

I'll skip items whose cast fails and append a new GH_Point to PersistentData for each valid input instead of overwriting it. One open question is whether the destination's PersistentData is cleared before the loop. If not, repeated solves would pile up stale points, so I need to check the surrounding code. A test should feed three points and expect three offset points in the same order, and it should also include a non-point item to confirm it is skipped without an exception.